Procedure 83, probit analysis, does not work today. Opening its layout throws a "layout 83 ... is not in this build" error, so users cannot fit dose–response data with it. It should fit the probit model by maximum likelihood and report estimates with standard errors, goodness of fit, and effective doses with fiducial limits. A regression test should check the numbers against an independently computed reference fit.

Right now, the panel layout for case 83 throws NotImplementedException, and there is no report behind the procedure. I need to build the layout that defines the cells the report reads. Cells 1–3 hold the dose, responders and subjects variables, 4 is the log10 checkbox, 5 the percents, 6 alpha and 7 decimals. Cells 10–14 are section toggles and 15 is the plot command. The report then pools rows by dose. With cell 4 set, it drops nonpositive doses; it always drops nonpositive subject counts. When the subjects cell is empty, each row counts as one subject. It fits P = Phi(a + b x) by Fisher scoring, starting from the least-squares line of the empirical probits. Scoring, rather than a general-purpose optimizer, is preferable because it also gives the expected information, which the standard errors and Fieller's limits need.

For the test I want reference values that do not come from this code. The likelihood is maximized separately with Nelder-Mead, and ED50 with its Fieller limits follows from those values. The data are 2, 5, 10, 15 and 19 responders of 20 at doses 1, 2, 4, 8 and 16, on the log scale. The test drives procedure 83 through the navigator with the three variables set, and it sets Combobox1(7), the decimals cell, to 6. It then checks a, b, the SE of b, the deviance, ED50 and both limits, each to 1e-6.